Saving a new back-office user whose name differs from an existing one only by letter case, such as "JDoe" beside "jdoe", should be refused with the usual "User Name is not available" failure. Sign-in reads names without regard to case, so two such users can't be told apart.

SaveUserAndPositionsAndYard already refuses a taken user name with the failure text "User Name is not available " (including the trailing space). Sign-in does not care about case, so the name check should not either. I still need to look at how the save compares names, and whether the database collation decides the result. If the comparison is case-sensitive anywhere, "JDoe" gets through while "jdoe" exists. The fix belongs in the save's availability check, making it compare names the same way sign-in reads them. Adding a unique index would also enforce this, but it would fail with an exception instead of returning the friendly failure.

The edge case is a user saving their own record. The same test later saves the existing user again with Id = user.Id and name "jdoe", and that must still succeed, so the check has to leave out the record being saved. In the round-trip test, after the first user is created, I'll build a new request with UserName "JDoe", a pin, and no positions. The test asserts the exact FailureInformation text. It comes before the resave so that the resave still checks that editing the same user under its own name passes.